The quest list rewards logic uses bare numbers. Reward item IDs 1 through 8 pick icon sprites, and a literal 4 is passed as the reason code when points ("dia" or "ticket") are granted for a quest. A reader can't tell which item or grant reason each number means, and a typo would go unnoticed. Other screens that grant gifts or check item counts have the same problem. The values should be written as named meanings with identical behaviour, so that reward mapping and point-grant reasons stay readable and consistent across the project.

The icon switch in QuestListParts maps rewardItemID 1 through 8 to sprite names. 1 gives image_item01_2, 2 gives image_item02_2, 3 gives image_item04_2, 4 through 7 give the keyitem sprites, and 8 gives image_item03_2. Both point-grant calls pass 4 as the third argument to AddFreePointCount, before the completion callback that sets quest state 2. These values only make sense to someone who already knows the tables. The same IDs show up elsewhere: ResultDialog grants gifts 1, 2 and 8 with reason 2, and HPRecovery logic reads item 1. So I want one vocabulary used everywhere.

I'll replace the case labels with (int)LocalGiftItemID members: HPRecovery, HintGlass, Coin, KeyItemGreen, KeyItemOrange, KeyItemBlue, KeyItemRed and Fever. I'll replace the reason with (int)CallerelManager.PointGiveReason.QUEST. Keeping the int casts means the switch still runs on an int and AddFreePointCount keeps its signature. That makes the change purely cosmetic, and the callers in ResultDialog, HomeScene and HPRecoveryUseConfirmDialog need no signature work. Changing the parameter types to the enums would be cleaner but would touch far more code. The risk is entirely in the numbering. Each enum member must equal the literal it replaces, or an icon or reason code changes silently.

The "dia" and "ticket" branches, their callbacks, and the default case stay as they are. A test should check that every ID from 1 to 8 still yields the same sprite name, that an unknown ID still takes the default path, and that the quest grant still sends reason 4.